The view-model files in the Mercury TGA projects carry many stale using directives, and some still point at the old CalroVex.Common.RequestCenter namespace. They should import only what they use and reference the request-center types by their current namespace, so the code builds cleanly and is easier to read.

This file opens with a pile of imports, and several of them are probably dead: CalroVex.Common.TATypes, CalroVex.Common.VelroLio.Commands, CalroVex.Thermal.Common.Translation, CalroVex.Common.RenmeDor.Logging and CalroVex.Thermal.Mercury.InstrumentSettings. It also imports CalroVex.Common.RequestCenter, but the request-center types now live under a plain RequestCenter namespace. So I swap that import for RequestCenter and drop the unused ones. The other view models get the same treatment, which keeps the namespace switch consistent across the project and avoids leaving one file on the old name. I'm not touching any logic or moving types, because the goal is only hygiene and a correct reference.

The risk is an import that only looks unused. An extension method, an attribute, or a name the IDE fails to resolve could still depend on it. So I'll lean on the compiler as the check and build after each file. The usings that stay need a look too: Validators, InstrumentSupport and RenmeDor should stay only if the file really uses them. Nothing here changes behaviour, so no new test is needed. The check is a clean build plus the existing view-model tests still passing.